On the invoices screen, setting a delivered line's quantity to 0 does not drop it from the invoice totals. The line's previous total stays in its cell and is still counted, so the saved invoice overstates the amount. A line cleared to 0 should contribute nothing to the totals. A regression test should guard this.

In FrmFactures, the line-total loop recomputes TotalLigne only when Quantite is positive. Its comment states plainly that with quantity 0 the old total stays in the cell and is still added to the totals. Such lines are not saved, yet their money is. The form fix sets the line total to 0 whenever the quantity is not positive. It also normalises an empty quantity to "0" first so Convert.ToDecimal does not fail. I prefer this over skipping zero lines in the summing code, because the cell then matches what gets stored. A missing price row now gives a price of "0" instead of the "NULL" string. The Enter-key handler also stops moving to a row past the last one.

For the test, I extend the existing SitesSuiteTests scenario with a second delivery for the same site, recipe "Galette retirée" with PLU 45, delivered yesterday with quantity 10. After editing PLU 43 to 8, I find the PLU 45 row, set Quantite to "0" and raise OnCellEndEdit. Then I save with the overwrite confirmation. The existing assertions on the saved totals should then pin down that only the PLU 43 line counts. I still need to check that those assertions compare exact amounts, so that a leftover total from PLU 45 would make the test fail.